Callers that reach the generic-type helper under the GenericArguments alias expect short member names: InnerType, ElementType, Split and Count. The helper has no members by those names, so those call sites do not resolve. They should resolve and behave the same as the existing helpers.

GenericTypeHelper already does the real work through GetTypeArgumentsContent, GetElementTypeArgument, GetTypeArguments and CountTypeArguments. Its header comment lists the AngleBracketExpresionsProcessor names that callers use. Some code, though, reaches the helper through a GenericArguments alias and calls it with shorter names. Those names do not exist, so the calls fail to bind. The alias itself is a global using that maps GenericArguments onto GenericTypeHelper, and it is being set up alongside this work.

I will add thin expression-bodied forwarders rather than rename the existing methods. Renaming would break the callers that use the current names. Copying the logic would let the two sets of names drift apart. Split returns IReadOnlyList<string>, the same as GetTypeArguments, so its callers see the same type. I will also update the header comment to mention the GenericArguments names.

A test should call each new name through GenericArguments and check that it returns exactly what the matching existing method returns. Good inputs are "<A, B<C>>", the "(Of A, B)" form and a bare "A, B".